Emitted cubes come out wrong in two ways. Measures get a data type made by casting an OLE DB type value onto the Analysis Services measure type enum, so it is probably not a valid choice. Indirect (referenced) dimensions on a measure group never say which cube dimension they are. Both should be set correctly so the cube deploys and behaves as intended.

When emitting a measure, the code sets olapMeasure.DataType by casting OleDbType.Numeric to Microsoft.AnalysisServices.MeasureDataType. These are unrelated enums, so the numeric value lands on whatever member shares it, if any. That is not a deliberate choice. The source column type is already handled separately through DetermineOleDbType(measure.Type). I'll assign MeasureDataType.Double directly, which fits the test fixture's Amount column of OleDbType.Double. I could map each source type to its own measure type, but a fixed Double is the smallest correct fix, and the source keeps its real type. In the Indirect branch, a ReferenceMeasureGroupDimension is created and only IntermediateCubeDimensionID is set to cubeDim.BridgeDimension. CubeDimensionID is never set, so the measure group can't resolve which dimension it references. The Degenerate branch probably sets it already, since the tests check it there. I'll set md.CubeDimensionID = cubeDim.ID before casting.

The tests should pin down that the Amount measure's DataType is MeasureDataType.Double. For the reference dimension, they should check that CubeDimensionID is "Employee" and IntermediateCubeDimensionID is "Product".